The dashboard's top-products card lists products from the whole sales-by-product report, not just this month's. It should show the five best-selling products for the current month, from the first of the month to today, so the card reflects recent activity.

Today GetTopCardsAsync calls reports/sales-by-product with no parameters. It then keeps the first five rows on the client with Take(5). So the card probably shows whatever period the endpoint defaults to, which is probably all time. It also trusts that the rows come back already sorted. I want the period and the limit to be decided by the request itself. I'll pass from as the first of the current month, to as today, and top=5. Then I'll return ventes.Rows as is, still falling back to an empty list when the response is null.

I'd rather ask the server for the top five than keep Take(5). It avoids pulling every row and leaves the ranking to the report. The server-side filter also can't be done from Take alone. I still need to check that the endpoint accepts from, to and top, and that the bounds are inclusive, so that today's sales count. Each date reads DateTime.Today on its own, so a call that runs across midnight could put two different local dates in the query. A test should check that the query string carries the first of the month and today. It should also check that a null response gives an empty list.